The drag handler for a puzzle piece uses opaque local names (v1, v2, v3) for the piece's screen position, the mouse position and the mouse movement. This makes the drag logic hard to follow. Rename them so the code reads clearly, with the drag behaviour left exactly as it is.

The drag code returns early when isClick is true. Otherwise it projects the piece's world position to screen space and reads Input.mousePosition. It takes the difference from the stored last mouse position, zeroes that delta's z, and adds it to the projected position. It converts the result back with ScreenToWorldPoint, assigns it to transform.position, and stores the current mouse position in last. The existing comments explain the intent: keep the grab offset and keep the camera depth. But v1, v2 and v3 force the reader to work out which value is which. v1 is also reused for both the screen and the world position.

I only rename the locals, to piecePos, mousePos and mouseDelta, and leave every expression and the comments unchanged. piecePos still holds the screen position first and the world position after conversion, as v1 did. I'm not splitting it into two variables, to keep the change minimal. Nothing outside this method changes, because these are locals. No new test is needed. Any existing drag check should still pass unchanged.